In the memory tree inspector, the queued resource slots are never consolidated. The queue is meant to merge stacks of the same resource into one slot per resource, pack them at the front, and leave the rest empty. Today, matching stacks stay split across slots and gaps remain, so the inspector shows a messy, misleading queue.

The loop over `queued` tallies counts per resource id into `resCount`, but it never does anything useful. The condition `queued.Length < i` is never true inside a loop bounded by `i < queued.Length`, so every slot is treated as an empty stack. On top of that, nothing ever adds ids to `resList`. The write-back loop then has nothing to do. Even if it did, it indexes `queued` by the resource id instead of by position, which could go out of range or hit the wrong slot. I'm flipping the comparison to `i < queued.Length`. I'm also recording each id in `resList` the first time it is seen, which is when `curCount` equals `batchSize`, so first-appearance order is kept.

In the write-back, I go through `resList` by index `r` and write the merged stack into `queued[r]`. After that I clear every slot from `resList.Count` to the end. The `resCount[-1] = 0` entry for empty slots stays as it is. Because -1 never goes into `resList`, it probably does no harm. A test should check three things: two slots of the same id merge into the first slot, a gap between distinct ids gets compacted, and the trailing slots end up cleared.